The status line under the title and the spawn-choice rows are sized with the shared button-height constants DeployButtonHeight and NavigationButtonHeight. Whenever those constants are tuned for real buttons, the status text and the spawn list grow or shrink along with them. The status text can then clip or crowd the rule beneath it, and the rows can overlap within their 60-unit spacing. Both elements should keep fixed heights that fit this screen's layout no matter how the button sizes change.

The `_status` text is sized as 920 by `DeployButtonHeight`, yet it is not a deploy button. It is a dim label at y 208, sitting just above the rule at y 172. The spawn entries in `Spawns` are placed at `38 - slot * 60` and sized to `NavigationButtonHeight`. Both heights are borrowed from constants meant for other controls. Any change to those constants silently changes this layout, which depends on fixed spacing. The status label has roughly 36 units down to the rule centre, and each spawn row must stay under the 60-unit step or rows collide.

I'll give each element its own literal height: 52 for the status text and 56 for the spawn rows. The 56 leaves a small gap inside the 60 step, and 52 keeps the status block clear of the rule. I'm not changing the shared constants, because other buttons probably still rely on them. I still need to check whether those constants are used anywhere else in this layout in the same mistaken way. A test or visual check should confirm the spawn rows don't overlap and that the status text doesn't cross the rule.